Sending a WS-Discovery message to a host name fails or goes astray when DNS returns an address of a different family first, for example IPv6 before IPv4. Sending should use an address whose family matches the multicast endpoint the client works with.

Right now SendTo(Uri, WSDiscoveryMessage) resolves remoteAddress.Host with Dns.GetHostAddresses and always takes addresses[0]. Resolvers often list an IPv6 address first. The socket behind the IPEndPoint overload is probably bound to the family of Constants.MulticastAddress, so a mismatched first entry makes the send fail and throws InvalidOperationException, even though a usable address sits further down the list.

I'll walk the resolved addresses and keep the first one whose AddressFamily equals Constants.MulticastAddress.AddressFamily. I compare against that constant rather than hard-coding InterNetwork, so the choice follows the configured multicast family. If no candidate matches, or the list is empty, the same InvalidOperationException is thrown, so callers see the existing failure path. The socket setup should still get a look to confirm it really uses that family. A test should resolve a host that yields both IPv6 and IPv4 entries and check that the matching one is used. It should also check that a host with no matching family throws.